Tapping a schedule in the schedule list does nothing: the editor never opens, so users cannot edit or delete an existing schedule. Tapping a row should open that schedule in the editor with its delete (trash) button available. The tests should exercise the real row tap.

The ItemTapped handlers in the schedule list pages call ViewModel.EditScheduleCommand.Execute(item) and then throw away the result. For a ReactiveCommand, Execute returns a cold observable, so nothing runs until someone subscribes. That is why the tap clears the selection and the editor never opens. The fix in each handler is to subscribe to the result. There are several such handlers, including the two V2 scheduling pages that fall back to V2ScheduleViewModel. Each one needs the same change. Any other page with the same pattern probably needs a look too.

The tests hid the bug because they called EditScheduleCommand.Execute(...).Subscribe() themselves. In this test I drive the real path instead: NotifyRowTapped(0) on the ListView named ScheduleListView. Then I wait for the EditSchedulePage and check that DeleteScheduleButton is visible before I delete. That pins down two things: the tap opens the editor, and it opens in edit mode rather than create mode.